The home stage screen's unlock and clear effects are started as delayed coroutines. If the player leaves the screen or its panel is torn down before the delay ends, the coroutine touches a panel that no longer exists. Closing the screen mid-effect should skip the effect quietly, and the world's pending unlock and clear flags should still be reset.

PlayEffectUnlock waits 2.75 seconds, then creates the FX_06 effect under m_pPanel.rectTransform and calls CheckStatus. PlayEffectClear waits the same, creates FX_HomeStage_Clear, waits another 0.3 seconds and calls CheckStatus. Neither checks whether m_pPanel is still alive. The component is IDisposable, so it can be disposed, or its panel destroyed, while a coroutine is still in one of those waits. Reading rectTransform then probably throws. The later lines that reset iUnlockStage and iStageClear to -1 never run, so the effect would likely come back on the next visit.

Stopping the coroutines in Dispose is another option, but that would also skip the flag resets. So I'll check m_pPanel != null after each wait instead. Unity's overloaded null test also catches a destroyed object. In PlayEffectClear the panel can disappear during the 0.3-second gap, so I check it again before CheckStatus. The resets stay unconditional. A test should dispose the component during the wait and then check that nothing throws and both world fields end up at -1.